The album-gadget code tracks the active player and the album fade state with bare integers. iNowPlayer and preMenuItemName are compared against 0 for Windows Media Player and 1 for iTunes. iCurrentStatus and iPlayerStatus use 0 and 1 for pause/fade-in and playing/fade-out. Nearby comments even disagree about what those numbers mean: one says 0 is "Own Folder" and 2 is WMP. That makes the branches hard to read and easy to break. I want every such comparison and assignment to state by name which player or status it means, with behaviour exactly as it is today.

Right now iNowPlayer and preMenuItemName are plain ints. The code checks them against literal 0 and 1 to decide between the WMP path and the iTunes path. Those paths cover choosing the highlighted album by GUID, filling SetAlbumInfo with zeros or with iTunes source/playlist/track IDs, building an album when a playing iTunes list isn't found, and showing the minimised iTunes window. iCurrentStatus works the same way: it is set to 1 before the fade-out timer starts and to 0 before fade-in. The fade-in branch is gated on iPlayerStatus being 0. The only thing that ties these numbers to a meaning is comments. Some of those comments contradict the actual assignments. For example, "preMenuItemName 0 = Own Folder, 1 = iTunes, 2 = WMP" sits next to code that sets preMenuItemName to 0 for the WMP branch.

The code already has a named type for the player. xImagePool.xNowSelectPlayer is assigned PlayerSelected.WMP and PlayerSelected.iTunes in the same blocks that set iNowPlayer to 0 or 1. So I'll express the comparisons and assignments through (int)PlayerSelected.WMP and (int)PlayerSelected.iTunes. For the fade state I'll use (int)AlbumipControlStatus.PlayerPlaying and PlayerPause. Some files refer to that type qualified as AlbumControlLibrary.AlbumipControlStatus. The name's spelling is unclear, but I'll use it as it stands rather than rename it here.

I'm casting at each use instead of retyping the fields, and that's deliberate. Making iNowPlayer, preMenuItemName, iCurrentStatus and iPlayerStatus enum-typed would be the tidier end state. But it would ripple into signatures that still take ints, such as ReadAlbumInfo(0) and ReadAlbumInfo(1), the selectPlayer checks and iPlayerSelectedInfo. It may also reach anything that stores or passes these values across the remoting boundary. Keeping the fields as int and only naming the constants means no control flow changes. That keeps the edit mechanical and reviewable.

The refactor is only behaviour-neutral if the enum values line up. WMP must be 0 and iTunes 1 in PlayerSelected, and PlayerPause must be 0 and PlayerPlaying 1 in AlbumipControlStatus. I still need to confirm those definitions before relying on this. If either enum is ordered differently, every branch flips silently. iPlayerStatus is a second variable sharing the status enum, so it needs the same check. The literals passed to ReadAlbumInfo and compared against selectPlayer stay numeric. They now sit beside named constants for the same concept, and a later pass could bring them in line. The misleading comments about 0 = Own Folder and 2 = WMP are worth correcting too, since they no longer match anything.

Because the same 0/1 patterns appear in several files, I have to update every one of them together. Otherwise the player-selection code would assign a named value while a fade or album-selection check elsewhere still compares against a literal. That wouldn't break anything by itself, but it would defeat the purpose. After this pass I'll search the project for remaining comparisons of iNowPlayer, preMenuItemName, iCurrentStatus and iPlayerStatus against bare numbers.

A test should pin that nothing moves. Selecting player 0 should leave iNowPlayer equal to (int)PlayerSelected.WMP, and the WMP SetAlbumInfo path should pass zero IDs. Selecting player 1 should take the iTunes path and call ShowiTunesWindowMin while playing. The fade-out path should leave iCurrentStatus at PlayerPlaying. Fade-in should happen only when albums are hidden and iPlayerStatus equals PlayerPause. It should also have the portal-first-time exception, where the status resets without a fade starting. A small assertion on the numeric values of the four enum members would catch any future reordering.